The unscheduleTeleconsultation endpoint documents the wrong 200 response. The API description shows the cancelled-teleconsultation shape, but the action actually returns the unschedule payload. Client developers get a misleading contract. The documented type should match what the endpoint sends.

UnscheduleTeleconsultation builds a NotificationUnscheduleTeleconsultationResponse, wrapping a new NotificationUnscheduleTeleconsultation and null, and returns that. Its ProducesResponseType attribute declares NotificationCancelledTeleconsultationResponse for status 200, though. The existing comment admits the mismatch: the generated description shows the cancelled shape for this action. Anyone generating clients from that description gets the wrong model, probably copied over from a neighbouring cancelled-teleconsultation action.

The fix goes on the attribute, not the body. The runtime payload is what clients actually receive, so the documentation should follow it. Changing the returned object to the cancelled type would alter real behaviour. I also reword the comment so it says the attribute and the body now agree, and still warns that both must change together. A test should check the action's API description metadata: the 200 response type should be NotificationUnscheduleTeleconsultationResponse, the same type the action returns. Any existing expectation that it was the cancelled type needs a look.